Level loading breaks on devices whose system locale uses a comma as the decimal separator, such as Russian or German. The level XML stores decimal values with a dot, for example "0.5". On those devices the rotating wall-circle entity, like several other entities, misreads its movement and rotation attributes or fails while loading them, so levels do not load or behave wrongly. Decimal attributes in level data need to be read the same way on every device, whatever the user's regional settings, so that levels play identically for everyone.

In wall_circle's init, every decimal attribute is read with a bare float.Parse. That covers m_ang, m_len, m_t_mov, m_t_stop, wcr_rad, wcr_an, wcr_h and the optional wcr_vel. A bare float.Parse uses the thread's current culture. The level files are written with dot decimals, so under a comma-decimal locale a value like "1.5" probably throws a FormatException or comes back with the wrong magnitude. That breaks the wall's radius, its angles and the timing of its sliding motion. The fault is in how the text is read, not in the data, so the fix belongs on the parsing side.

I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set the thread culture globally at startup. That would also work, but it is a hidden dependency on startup order, and it changes formatting for anything else that relies on the user's culture. Passing the culture at each call is explicit, stays local to the parsing, and matches what I am doing in elcity, teleport, batut, coin and texunit.

I leave int.Parse for wcr_pcnt and wcr_is_dot as it is. Integer parsing has no decimal separator, so the immediate bug does not apply to those values. The required attributes still have no null check, so a missing one fails the same way as before. Default values for the optional attributes are unchanged. Other entity loaders that are not converted here still need a look for bare float.Parse calls. A test should set the current culture to something like ru-RU, load a wall_circle from XML with values such as wcr_rad="2.5" and m_t_mov="0.75", and assert that it gets the same fields it gets under en-US. It should also check that wcr_vel is still divided by world.game_timescale.